In EnterMetaDataEditPage, the local that holds the file's one-based position in the project is named `num`. That generic name hides what it is, even though it is written to the "MetaDataNumber" parameter and shown in the page title. The variable should have a name that says what it holds, so readers don't need the comments. Behaviour must stay exactly the same.

EnterMetaDataEditPage works out a single integer. On a forward entry it is 1 plus args.index and is written through form.Dispatcher.PutParameter to the "MetaDataNumber" parameter. Otherwise it is read back from parameter.ValueInt32. The title then becomes the localized LocalTitle, a space, and this number. The variable is called `num`, so its meaning has to come from the comment "Number of file in project". That is the same readability problem that neighbouring code has with `flag`, `text1` and `value2`, which are being renamed as well.

I'll rename it to `fileNumber`, because the comments already call it the file number and the title shows it as one. This is a purely local rename with five uses, all inside this method, so no caller or other file depends on the name. I'm leaving the existing comments as they are, since they still read correctly, including the one-based note and the "index 4 gives file number 5" example. No new test should be needed. The only check is that the title text and the stored parameter value are unchanged, for example that index 4 still yields "<title> 5".